When the Dolman armscye is picked for Wearable Art's Crossover 2 (PMB07) or Deco Tops' Flapper (PMB05), the fronts do not draft as closed pieces. The collections' reset should give the dolman a rounded underarm, so that each front closes from the wrist to the side waist. An open outline cannot be cut or printed as a usable pattern.

The kimono style enum has only one member, `eRounded`, and its value is 0. A collection reset that initialises the kimono style probably lands on 0, which the drafting code may read as "not set". The underarm curve then never gets drawn, and the front outline is left open between the wrist and the side waist. I am giving `eRounded` the value 1, so a reset that selects it is different from the default zero. I still need to check every place that stores or compares the kimono style: saved values, combo indexes, and any reads that assume 0 means rounded.

A regression test should reproduce what a user does. It opens frmCollections, loads PMB07 style 19 and PMB05 style 16, selects "Crossover 2" and "Flapper", then clicks `optBodiceStyle2` for Dolman. It asserts that the front layers are closed: layers 200–203 for Crossover 2 and `LAYER_UFRONT` for Flapper. Crossover 2 has several front layers, so each must be checked. No dialog messages should appear.